Two bugs in the sub-find item editing. Searches like "code (description)" break when the description itself has a dash, because the code gets cut at that dash. And deleting marked items can remove a row with the same ItemUid that belongs to another sub-find table. Both should affect only the intended text and rows.

When parsing the search string, the code finds a parenthesis index and a dash index. Once a parenthesis is present, it treats any dash at a positive index as the code separator. It then takes code10 from the text before the dash and code9 from the text before the parenthesis. If the only dash is inside the parenthesized description, that index is past parensIndex. The code then slices into the description and produces a wrong code10. I need to add a guard so the dash branch runs only when the dash comes before the parenthesis. Otherwise the flow falls through to whatever the existing non-dash path does. I'd test "A12 (left - side)" and "A1-2 (desc)" and check both codes.

For deletion, the loop looks items up by ItemUid alone. FindFirst can return a matching row from a different sub-find table, and that row gets deleted. I'll use the filtered overload with SubFindTableUid and ItemUid so only this table's row is found. A test should have two tables sharing an ItemUid and confirm only one row is deleted.